The logger main window leaks resources. When loggers are cleared, their UI panels are taken off the layout panel but never disposed. The "No loggers found" message painting creates Graphics and StringFormat objects that are never released, and the painting runs repeatedly. On close, the form starts the async logger cleanup without waiting for it, so engines may not be stopped and removed before the form goes away. I want these GDI objects and controls released properly, and shutdown to actually wait for logger cleanup. This keeps handle counts stable over long sessions and repeated reconfiguration.

Right now ClearExistingLoggers awaits StopAllAsync and RemoveAll on _logEngineManager, then calls FlowLayoutPanel1.Controls.Clear(). Clear only detaches the child controls. It does not dispose them, so every panel keeps its window handle and any resources it owns until the finalizer or GC gets to it, which may be never. I'll copy the controls into a list before clearing, then dispose each one after Clear. Disposing while iterating the live collection would change it under the loop, and disposing after detaching avoids layout churn on the parent.

The empty-state message has the same kind of leak in two places. One path draws straight onto the panel from CreateGraphics and builds a new StringFormat each time. The paint handler also builds a new StringFormat on every paint while there are no loggers. Both are IDisposable and wrap native GDI+ objects, and the paint path runs often. Wrapping each in a using block is enough. The Graphics from e.Graphics belongs to the paint event, so I must not dispose that one. Brushes.White is a shared stock brush and also stays as is.

frmLoggerMain_FormClosed currently calls this.ClearExistingLoggers() and drops the returned Task. Cleanup then runs unobserved, and any exception is lost. I'll make the handler async void and await the call. That is acceptable for an event handler, though FormClosed will still return to WinForms at the first await, so teardown may finish after the form is gone. Whether the application exits before then probably still needs a look. A test should check that after clearing, the previously hosted panels report IsDisposed and the panel has no controls. It should also check that closing the form leads to the manager having stopped and removed all engines.